Two problems show up with several wire devices. When any device disconnects, the form drops its bound state and restores the saved poll interval onto that device, even if it is not the bound one. When nothing is bound, the list of devices available to bind does not update after a disconnect. Sending run or start curves and toggling the start-data view only act on the selected tab. The wanted outcome: only the bound device's disconnect unbinds, the bindable list stays current, and sends and the view toggle reach every channel that is currently active.

The handler for a device going offline checks only `!model.Connected`. On any disconnect it writes `_pollInterval` back onto that model when the value is above 0, and it calls `ResetToUnbound()`. So an unrelated device that drops off the wire clears our binding and gets an interval it never had. When we are not bound at all, the same path runs an unbind that means nothing, and the list of bindable devices keeps showing the lost device. I want to restore the interval and unbind only when `_binded` is true and `model.Id == _modelID`. When we are not bound, I want to call `RefreshAvailableDevicesToBind()` instead. A disconnect of some other device while we are bound should do nothing.

The run and start sends, and the menu toggle for `UseStartData`, all index `_lpas[_tabcontrol.SelectedIndex]`. That ties them to one tab, and it would throw if no tab were selected. I'll loop over `GetCurrentLpa()` so the active set of controls decides who gets the data. That helper probably returns every channel when bound and the selected one otherwise, but I need to confirm what it yields with no tab selected.

`SendCurve` also reads `_tabcontrol.SelectedIndex` to find the wire index. Once I call it in a loop, that would send every control's data to the selected tab's wire. So the index has to come from the control itself, via `Array.IndexOf(_lpas, log)`. The existing `index == -1` early return then covers a control that is not one of this form's channels, and the doc comment should describe that instead of "no selected tab." `IncrementLog` still runs before the index check, so a foreign control would still advance its log. That matches the order today.

Tests should cover four things. First, a disconnect of a non-bound model while bound leaves the binding and that model's poll interval untouched. Second, the bound model's disconnect restores a positive `_pollInterval` and unbinds, and leaves the interval alone when the saved value is 0. Third, an unbound disconnect refreshes the available list. Fourth, each channel's curve goes to its own wire index, not the selected tab's, and the start-data toggle updates every current set's scan image.